Child forms currently override ValidateChildren so that it validates only the active control. This workaround is meant for Mono's close path, but it applies to every caller, including code that legitimately needs all child controls validated. Closing a form should keep validating only the active control, as on .NET. Any other call to ValidateChildren should behave normally again.

Today ChildFormSuperClass overrides ValidateChildren to return Validate(), which validates only the active control. That fixed the close problem: on Mono, closing validates every control, even disabled ones or ones never entered. As a result, the parameter windows wrote each box's displayed value (NaN where rings differ or the box is off) over the rings' parameters. But the override is unconditional. Any other code in these forms, or in subclasses, that calls ValidateChildren to check every box now silently gets only the focused control checked.

I want to limit the workaround to the close itself. Overriding WndProc lets me set a _closing flag while a WM_CLOSE message is being handled and clear it in a Finally block, so an exception doesn't leave it set. ValidateChildren then calls Validate() while closing and MyBase.ValidateChildren() otherwise. The flag is set for any WM_CLOSE, whether it comes from the close box or from a programmatic Close(). I'm assuming that close-time validation runs synchronously inside that message on Mono, which is probably so but needs checking. A test should close a parameter window with disabled or mixed boxes and confirm the ring parameters are untouched. It should also confirm that a direct ValidateChildren call still validates every child.